The project users view hard-codes its visible labels in English. This covers the column headers for selection, user, full name and roles, and the caption of the role manager bar item. Because of this, the screen stays English when the application runs in another language, while other views are being localized. These captions should come from the application's localized resources so that they follow the current UI culture.

In ProjectUsersView's designer setup, colSelected, colUsername, colFullName and colRoles get literal captions: "Select", "User", "Full name" and "Roles". barManageRoles gets "Role manager". None of these go through the resource system, so a translation never reaches them. Sibling views such as PersonalInfoView, PostnrLevelsView and SyncChangesView are being switched to Properties.Resources in the same way. This view should match them rather than get a separate mechanism like setting captions in the code-behind constructor. I only touch Caption. FieldName, Name, ColumnEdit and the OptionsColumn settings stay as they are.

The resource file needs entries for Select, User, FullName, Roles and RoleManager. Some may already exist from other views. Name, Username and Role clearly do, so I probably need to add only the missing ones, plus their translations in the satellite resource files. One catch: the WinForms designer may rewrite these assignments back to literals when the form is next edited. That is worth checking. A test should switch the UI culture before building the view and confirm that each caption equals the resource value for that culture. It should also confirm that the English captions still read as before.